The StringName enum has no keys for several strings that sit between FinishTutorial and EnemyUseWeek. These include the maintenance notice, the version-update tip, reward-waiting text, currency labels, shop tool names and descriptions, magic tool texts, cheat-time notes, discount labels, rank names and item names. The UI needs to look these strings up by name.

Today FinishTutorial is the last implicit entry before EnemyUseWeek, which is pinned at 340. Per the comment, the maintenance string is index 308, so the range from there up to 339 has no symbolic names. I'm adding ServerInMaintenance through Item0Name sequentially. Items in a block, such as the five shop tool names and their descriptions, get one base entry plus an offset instead of one member each. I fix Item0Info=318, ToolName=323, ToolDesc=326 and CanUseInCheatTime=329 explicitly so each block start lands where the table expects, even if an earlier entry shifts.

The discount, rank and item-name groups already exist elsewhere in the enum as NineDicount, Kninght and YueShi, so I alias them as Disc20, C and Software rather than duplicating numbers. I still need to check that Item0Name really resolves to 313 after ServerInMaintenance. Callers elsewhere have to switch to these keys. A test should assert the numeric values of the anchored members and that EnemyUseWeek stays 340.